The hidden max-EP penalty abilities come back from the spell description lookup with no description, unlike their max-HP counterparts, which each return one. Anything that lists or explains active effects therefore gets null for the EP penalties and cannot treat them like the HP ones. Both EP penalty variants, the 1-point and the 10-point one, should get proper descriptions. Separately, the comments on the SpellTypes enum that state where each numbered block ends are out of date and should match the real ranges again.

The description factory is a large switch on SpellCodex.SpellTypes. It has cases for _Hidden_MaxHPPenalty1 and _Hidden_MaxHPPenalty10, which return Hidden_Remove1MaxHP and Hidden_Remove10MaxHP. There is no case for _Hidden_MaxEPPenalty1 or _Hidden_MaxEPPenalty10. The comment next to the NULL case says an ability with no description gets null, so the EP penalties probably fall through to that path. I will add two cases directly after the HP ones and return matching description objects, Hidden_Remove1MaxEP and Hidden_Remove10MaxEP. These follow the HP pair, so each variant keeps its own type. I prefer that to a single description with a parameter, because the rest of the switch maps one type to one class. If those classes do not exist yet, I need to write them alongside the HP ones. I also need to confirm that both enum members exist.

While working in this enum I checked the range comments. They say the basics and bow block runs from 1 to 9, support magic from 500 to 517, and one-handed skills from 1200 to 1205. Those figures no longer match the members. By my count the blocks now end at 14, 539 and 1213. That leaves 85 free values before the ice block at 100, which replaces the "nine more" in the current comment. The "magic ends at" note above the two-handed block at 1000 becomes 539. Only the comments change. No explicit base values move, so stored or networked spell IDs stay the same.

A test should ask for descriptions of both EP penalty types and check that each result is non-null and has the right class. It should also check that the HP penalty types still resolve as before and that NULL still returns the NonImplementedDescription placeholder, not null.